A bilevel TIFF page that is decoded at 8 bits per pixel is still reported as BlackWhite by the TIFF grid frame. The advertised format then disagrees with the pixels and palette the decoder actually produces. The frame should report the format the decoded frame really has.

Right now TiffFrame.PixelFormat calls _frame.TiffMetadata.MapPixelFormat() on every read. That only describes what the file stores. The decoded frame (BlockBitmapSource) can differ from it. Whenever the create options are anything other than exactly PreservePixelFormat, a Bilevel1bpp page is decoded at 8 bits. Its Format is then Indexed8, with a CIT-style palette where 0 is background and 255 is ink. So a caller that trusts the frame's PixelFormat to size buffers or read the palette sees BlackWhite while getting Indexed8 data.

The metadata mapping is the tempting place to fix this, but that mapping is the on-disk truth, and other code probably still needs it. Instead I'll have the frame return _frame.Format, which already applies the bilevel rule. That also keeps the grid frame from repeating the decoder's logic. I'll also trim the class comment about metadata-derived formats.

A test should check two bilevel cases. With the default options the frame reports Indexed8. With PreservePixelFormat it reports BlackWhite. It should also check that non-bilevel pages still match the metadata mapping.